Asking for total faction renown rewards at or past the cap (MaxTotalFactionRenown) permanently changes the economy's configured rewards loop. After that, lower renowns such as 100 get the max reward in place of the reward they used to get. Rewards for a given renown should stay the same no matter which earlier lookups were made.

In GWEconomyModel, GetTotalRenownRewardsForRenown walks TotalFactionRenownRewardsLoop and counts rewardCountup upward. Once rewardCountup reaches MaxTotalFactionRenown, it sets pair.Reward = MaxTotalFactionRenownReward. That pair is the shared loop entry itself, so the write persists. Every later call that lands on that entry, even for a low renown, then sees the max reward. The existing comment already admits this. The fix is to build a fresh RewardAmountPair that copies pair.Amount and uses MaxTotalFactionRenownReward, and to use it only for the rest of that iteration. I prefer this to cloning the whole loop on every call, which is more allocation for the same result. Capping at the point of use keeps the configured data read-only. Later logic still reads pair.Amount and pair.Reward, and the copy carries the same Amount, so it should behave as before apart from the reward value.

The test should not touch the booted game's economy. It copies the relevant fields into a new GWEconomyModel and clones each loop pair through the RewardAmountPair copy constructor. It records the rewards for renown 100, walks up to MaxTotalFactionRenown, then checks that renown 100 returns the same type/amount list.